Outside full-screen mode, a list item's subheading is shown inconsistently. A note like "a\nb" shows only "a", while "a\nb\nc" shows two lines. Any subheading with two or more lines should show its first two lines, so short two-line notes aren't cut in half.

Right now the non-full-screen branch splits `item.subheading` on "\n" and checks `temp.Length > 2` before showing `temp[0] + "\n" + temp[1]`. Otherwise it falls back to `temp[0]`. So a two-line subheading splits into exactly two parts, fails the check, and loses its second line. The comment above the code even documents this as intended, with the "a\nb" → "a" example. But that is the odd behaviour users see: a three-line note shows more than a two-line one. The off-by-one is in the threshold. Having a second line is enough reason to show it.

I'll change the condition to `temp.Length > 1` and rewrite the comment so it describes the two-line trim. A single-line or empty subheading still splits into one element and shows `temp[0]` as before. I'm keeping the simple indexing over joining a `Take(2)` so the change stays small. The UI test that expected "B" with "a\nb" to render as "a" now has to expect "a\\nb". It should pin down both the two-line and three-line cases.